Printing under Mono comes out wrong. Text is drawn as if the page were measured in 1/72 inch and is clipped to the layout rectangle at that scale, so pages lose text. Under Mono each printed sheet should show one full page of the text: 58 lines, a blank line and "Seite n". Printing under .NET should stay as it is.

Today the PrintPage handler sets word trimming on sfStringformat and then uses MeasureString to find how many characters (intChars) fit in recRectangle. It draws that much and keeps the rest in StringToPrint for the next call. Under Mono the printer graphics behave as if in 1/72 inch, and clipping to the layout rectangle happens at that scale. So the measured amount does not match what actually lands on the sheet. I won't try to correct the MeasureString route. The text is already laid out as pages of 58 lines, a blank and "Seite n", so under Mono I can skip measuring and place lines myself.

When Type.GetType("Mono.Runtime") is not Nothing, I split StringToPrint on vbCrLf and apply ScaleTransform(0.72F, 0.72F). I then draw each line at recRectangle.Left, stepping down by PrintFont.GetHeight, until the text runs out or intLines reaches 60. HasMorePages is set if lines remain, and the rest is joined back into StringToPrint before leaving the sub, so the .NET path never runs under Mono. I still need to check that intLines starts at 0 on each page, and that the text really uses vbCrLf and not bare line feeds. A test should print a multi-page text under Mono and confirm 60 lines per sheet with nothing clipped and no lines lost between pages.